The call to DecoHasEvolved in RyugufishEventUtil is cluttered with explicit delegate casts on its success callback and its null error callback. This makes the update-check logic harder to read. The goal is to tidy the call while keeping its behaviour exactly the same.

Right now the method returns early when ScoreEventPrefsAccessor.IsUpdateCheckPointSame reports no change in the total. Otherwise it calls WebRequest.sInstance.DecoHasEvolved with a lambda wrapped in an explicit Action<DecoHasEvolvedRecvModel> cast, and a third argument written as (Action) null. The lambda sets the item level from recvModel.hasEvolved and stores recvModel.point as the next check point. The casts add nothing. The compiler can infer the lambda's delegate type from the parameter, so I can drop both casts and pass the lambda and null directly.

The one risk is overload resolution. If DecoHasEvolved has several overloads, a bare null or an untyped lambda could become ambiguous and fail to compile. I still need to check its signatures. If it compiles cleanly, the behaviour is the same: level selection, storing the server's point, and passing no error callback. A test, if any, should confirm that the level and the check point still update from the response.